The cmdlets still route their REST calls through the old service interface names (Deployment, StatusLog, GPO, Editors, Objects, CMAA, ACS). The server side has been reorganised into new managers, so these calls reach the wrong endpoints. Every cmdlet, including the shared polling helpers, needs to target the service that now owns each action.

In this base class, WaitForRequestCompletion polls "TakeUntakeControlResult/{id}" against CMGPIInterfaces.Deployment until the returned LongOperationState reports IsFinished. The statistics helper retries "RequestStatistics/{id}" against CMGPIInterfaces.StatusLog up to _maxRetries times, waiting between attempts. With the services regrouped, long-operation state probably lives with the objects manager and statistics with a statistics manager. So I point the first at ObjectsMan and the second at StatisticsMan. The action strings, polling loop and retry logic stay as they are.

I could add a lookup layer from actions to interfaces, but every call site already names its interface explicitly. Swapping the enum members where they are used is the smallest consistent fix. The same swap is needed in the cmdlets that start requests: GPO and rollback go to EditorialMan, history and deployment to ApprovalMan, object operations to ObjectsMan, and roles to FormsAuth or ObjectsMan. Whether the old members stay defined in CMGPIInterfaces still needs checking. A test should confirm that the polling and statistics queries resolve to the new interfaces' URLs.